A dimension conversion of type divide gives the wrong number. It divides the constant by the value, so a divide item with constant 3 turns 12 into 0.25 instead of 4. Divide should undo multiply by dividing the value by the constant, so configured conversions show correct figures.

Right now the divide case in the conversion switch returns Const / value. So the incoming value is the divisor, and an input of zero throws DivideByZeroException. That is backwards from what anyone reading "divide" in a config expects. Multiply returns Const * value, and subtract probably takes the constant away from the value, so divide should be value / Const, the inverse of multiply. The comment also documents the odd order, so I'll rewrite it with a matching example: Const 4 and value 100 give 25. After the swap, only a zero constant can throw.

The fallback in the catch block sets Const to 1. Its comment says multiply and "divide-by-value" leave the value unchanged. With the new order, plain divide by 1 is the identity, so I'll drop the qualifier. Any existing configs that relied on the old order need a look.

A test should pin down a divide item with Const 3 turning 12 into 4m.